The grid's XML serialization casts `kv.Value` with `as GridColumn`, but the value is already a `GridColumn`. The redundant cast hides the real type, invites pointless null checks, and produces analyzer warnings. Readers should see plain, intent-revealing code, matching cleanup elsewhere in the solution.

Both loops that serialize the grid go through the `Columns` dictionary, which is typed `KeyValuePair<string, GridColumn>`. They then write `kv.Value as GridColumn`. The static type is already `GridColumn`, so the `as` never changes anything. At runtime it behaves the same as the plain value: a null entry comes through as null either way. The cast only adds noise and makes a reader wonder whether a type mismatch is expected. The same pattern shows up elsewhere, for example a `ToString()` on a value that is already a string, so this is part of a broader pass that strips redundant conversions.

I'll assign `kv.Value` directly in both the column-header loop and the per-row cell loop. Null handling stays exactly as it is now. I'm not adding guards, because that would be a behavior change outside this cleanup. Since output is identical, existing serialization tests (if any) should pass unchanged. A test comparing the generated grid XML before and after would pin that down.